The test helper that logs in and waits for the home treats any open story scene as "the home opened". This is true even when no tutorial steps remain unvisited. A stray scenario can therefore hide a lobby that never opens. The wait should accept a story only between tutorial steps.

Right now the wait after tapping the title passes once a QuestTask is scheduled and either the LobbyScreenComponent exists and IsOpened, or a ScenarioComponent exists. The scenario branch exists because a tutorial step may lead with a story before the lobby appears. The condition doesn't tie that branch to the tutorial, though. For an account with nothing left to visit, a ScenarioComponent appearing would satisfy the assert. The "home did not open" failure would then be missed, and the caller would carry on with no lobby.

The fix is to guard the scenario branch with unvisited.Length > 0, which is already in scope here. Since && binds tighter than ||, this makes the scenario acceptable only while steps remain, and the lobby branch stays unchanged. I also reword the comment to say the story is only an in-tutorial case. A test should pin down that with no unvisited steps only an opened lobby passes the wait, and that mid-tutorial a scenario still does.